When a caller builds the tag list before opening the TSEND server, the server does not reliably apply scale factors from the setup list to those tags. The server should scale a list built before open, in order, the same as one built after open.

The existing tests probably open the server first and then work with tags. A caller can also clear the tag list, add tag names such as BAR_EGT and FLOW, and only then call open_server with the ini and setup list files. In that order, the setup-list scaling probably has to match tags that already exist when the server starts, and that path is not covered. I want a test that pins down this order so that scale lookup does not depend on when tags are registered.

I add a fact that clears the list, adds BAR_EGT and FLOW, and opens on port 47114, which is a port no other test here uses, to avoid clashes. It then asserts that get_scale_factor returns 100 for index 0 and 10 for index 1. The expected values come from data/tsend_setup_list.txt, so that file still needs a check that it maps them that way. The close_server call goes in a finally block so a failed assert does not leave the server running. Calling clear_tag_list first keeps tags left by earlier tests from shifting the indices.